The calendar's navigation button best-size calculation only measures the Left button. It builds both probes with the Left kind, so a Right button with a larger best size gets clipped or misaligned. The reported size should fit both the Left and Right buttons.

Right now the method creates a probe view info with CreateNavigationButton for CalendarNavigationButtonPredefines.Left and calls CalcBestSize on it. It then creates a second probe, viRight, also with Left, and returns the per-dimension maximum of the two sizes. The second probe therefore just repeats the first, and any difference in the Right button's glyph or skin element is ignored. The comment above it even states that the result is the best size of a single kind. The intent is clearly to take the maximum across both arrows, so the fix is to build viRight with the Right predefine and update the comment. I'm not reworking the max logic, because it is already correct once the inputs differ.

Both probes still get CalendarInfo set and a null owner, as before. When both kinds measure the same, the result does not change. A test should use a skin or paint style where the Right button is larger in at least one dimension. It should check that the returned width and height equal the larger of the two individual best sizes.